When a spawner is started while its GameObject or component is inactive, its reported next spawn time is wrong. The first countdown is measured from the moment it was started, not from when spawning actually begins on enable. The next spawn time should match when the first item really appears. This matters for both spawner variants.

Right now the start path sets spawnDelay and then sets nextSpawnTime to Time.time + spawnDelay immediately. The coroutine is started right away only if gameObject.activeInHierarchy && enabled; otherwise it starts later in OnEnable. SpawnCoroutine then waits spawnDelay via WaitForSeconds from the moment it runs. So when the start happens while inactive, nextSpawnTime is anchored to the start call, but the real wait begins at enable. Anything reading nextSpawnTime sees a time that may already have passed, or that is too early. The same pattern exists in the class using the unclearly named spown fields (nextSpownTime, SpownCoroutine).

I want the deadline computed where the wait actually begins. So SpawnCoroutine sets nextSpawnTime = Time.time + spawnDelay just before its WaitForSeconds, and the start path only sets it to Time.time as a placeholder until the coroutine runs. I could instead recompute it in OnEnable, but then two places would have to agree. Setting it inside the coroutine covers both the immediate and the deferred start. Any restart of the coroutine will also reset the deadline to a full spawnDelay, which matches its wait. I apply the identical fix to the spown variant. Callers of nextSpawnTime in other files still need a look for any that assume it is set once at start. A test should start a spawner while disabled, enable it later, and check that nextSpawnTime equals the enable time plus the delay. It should also check that an active start with waitBeforeFirstSpawn off gives a deadline of the current time.